When the forge's move panel is open, dragging the forge on the map does nothing, so there is no way to actually move it. A drag on a placed unit should carry it to the node it reaches. Pressing OK should keep it there, including after a new login.

Today SetUnitToMap puts the unit under the lands and registers only an onClick on its UIEventListener. That click goes to OnClickUnit, which passes the UnitController to curAction_.OnSelect. Nothing listens for drags, so in the move state (UnitMoveAction) the player can press OK but has never been able to shift the unit. The current action already has an OnDraging entry that takes a DragGesture with a DeltaMove. So I will route the drag through curAction_ the same way the click goes, rather than moving the transform in the view manager. That way each action decides what a drag means. The normal action probably ignores it or pans the map, but that still needs a look.

The handler only needs to wrap the delta in a new DragGesture. Snapping to a node and syncing on OK are presumably handled in the move action and the server code, and I need to check that they do. The test should send OnDrag to b2 and assert that it lands on Land1/Node3. Then it presses OK and waits until the unit info reports node 3. Finally it logs in again and checks the position is still there.